Tree nodes created for server items carry only display text and no key, so code that looks up or deduplicates nodes by key (for example through a node collection's key-based lookup) cannot find them. Each item node should be addressable by its item id.

In both places where items are enumerated, each node is built with new TreeNode(id), which sets only the Text. The Name property, which TreeNodeCollection uses as the key for Find, ContainsKey, IndexOfKey and the string indexer, stays empty. Any key-based lookup therefore misses these nodes, and callers would have to walk the tree and compare Text instead. The fix is to give each node a Name equal to the id at construction, in both branches, using an object initializer. Changing to the Nodes.Add(key, text) overload is not an option here because the node is created before it is added and is configured further. The same id goes into Text and Name, so the display does not change.

Ids are probably unique within a branch. If they are not, Find returns all matches, which is acceptable. I am leaving the separate tagsSeen logic alone. A test should show that after population, Nodes.Find(id, true) returns the node for a known id in each enumeration path.